Once a clickable object is destroyed, touches can still reach it or break the touch handler. A destroyed clickable should stop receiving touches. When no clickables remain, a touch should simply go unheard and not throw. Otherwise removing buttons at runtime is fragile.

Right now TouchHandle raises onTouchPress in Update without a null check whenever Physics2D.OverlapCircle finds a collider. The comment beside it admits that at least one listener must be subscribed before the first touch. Awake guards only onTouchChangePosition, with dummyListener. Clickables subscribe their _when* handlers but never leave, so a destroyed one keeps getting callbacks. If clickables start unsubscribing in OnDestroy, the last one to go leaves onTouchPress null, and the next touch over a collider throws. The other events are probably raised the same way and need the same guard.

I'd rather give each event a no-op delegate in Awake than scatter null checks through Update. That matches the existing dummyListener approach and keeps the call sites unchanged. I'll update the comment at the call site to match. The clickable side adds OnDestroy unsubscription. A test should destroy clickables one by one, tap each after a frame, check that the destroyed one's count stays the same, and check that no errors appear once none are left.